The command console has no way to look at a single object. "show" always prints the same overall view, so checking whether a particular sprite, widget or label moved, changed colour, was switched off or started an animation means guessing from the summary. Objects that are currently inactive cannot be checked at all. There is also no command to place the mouse, so hover and click behaviour cannot be driven from the console. I want "show <name>" to report one object's state, including inactive objects, and "mouse x y" to set the pointer position.

Today the command switch loads levels, sets sliders and quits, and "show" always calls the parameterless Show() whatever follows it. Nothing reaches Engine.MousePosition, so hover and click paths depend on wherever the pointer happens to be. I will add a "mouse" case that builds a Vector3 from the next two words through the existing Number helper, with z left at 0. I will also send "show" with extra words to a new Show(string) overload. That overload takes `rest`, which is probably the remainder of the line after the verb and should keep names with spaces intact; I need to check how it is built.

For the lookup I start with GameObject.Find. It skips inactive objects, and those are exactly the ones whose state I care about, so when it finds nothing I scan Resources.FindObjectsOfTypeAll for a matching name. The report gives world position, euler rotation, local scale and activeInHierarchy. For colour I check in this order: tk2dBaseSprite, then UIWidget, then tk2dTextMesh, and only then the renderer's shared material. The material colour would hide the real tint a sprite or widget carries. Every enabled clip on an Animation is listed, since several can play at once.

Edge cases: an unknown name prints "no object called", and an object with no colour source or animation just omits those parts. I should confirm that Engine.MousePosition is writable. Tests should show that an inactive object is found and reported as inactive, that a sprite reports its sprite colour and not the material colour, and that "mouse 10 20" moves the pointer.